The scheduler dialog sets the wrong next clean-up run in three cases. If I switch scheduling off and back on in the same dialog, an every-day interval run is placed about ten years out, not counted from the current time. In custom-time weekday mode, a checked today whose time has already passed (for example 11:40 when it is 12:10) is not treated as passed, so the run is not moved to the next checked day or to next week. If I uncheck every day, I get a warning, but the run handed over earlier stays scheduled.

Every-day mode in Startscheduling adds the interval to the shared startTime and uses whatever value it holds. That value is set at form load to the current time. When scheduling is switched off in the dialog, it becomes ten years ahead, and nothing resets it until Refresh runs again. So off and then on in one dialog hands the scheduler ten years plus the interval. An early interval run is also wrong when the dialog has stayed open for a while. The fix is to set startTime to DateTime.Now at the top of the every-day branch. The load-time assignment stays, but its comment about counting from load time no longer holds, and the ten-years comment at the switch-off path should say that Startscheduling starts startTime afresh.

The weekday branches test for a passed custom time with hnow >= hour and then mnow >= minute. At 12:10 against 11:40 the minute check fails even though the time is past. The test also runs for every checked day, not only today, and the time of day only matters for today. I am changing each day's condition so that it applies only when dayOfWeek is that day, with (hnow > hour || mnow >= minute). Because the outer check already requires hnow >= hour, this means a later hour, or the same hour at or past the minute. An equal minute counts as passed, which matches the existing >=.

The second half of the problem is the offset. Each branch skips the day offset when the day name equals today, so a passed today still lands on today. I could add a week inline in each of the seven branches, but GetRemainTimeRet is already what supplies the offset. It seems better to teach it that, in mode 4, today returns 7 once the custom time is reached, and then make each branch skip the offset only when GetRemainTimeRet for that day is 0. Today then gets a week added after GetSchedulingTime has replaced startTime, and a later checked day can still win through the existing restore of beforeRemainTide. The parse of schedulingCustomTime sits inside the existing try, so a bad value ends up in its catch as before. The Wednesday branch has the same test nested under its own schedulingDayWednesday check, and it needs the same replacement. The doc comments on GetRemainTimeRet and on the else branch need to mention the 7 for today.

When no box is checked, the code writes schedulingEnabled = 0, disables the controls and shows the warning, but it hands over no time, so the earlier run stays live. Rather than build a second withdraw path, I will also clear checkBox_schedulingEnabled. Its off handling probably already hands over the start ten years ahead, so the earlier run is withdrawn the same way as a manual switch-off. I still need to check that this handler fires from a programmatic change and does not conflict with the mirror already being "0".

Other comments need updating as well: the every-day comment should say the interval counts from now, and the final comment should say the interval is added to the current time, not the Refresh time.

Tests should cover these cases. Switching off and on again in one dialog should give a run about three hours from now in the existing interval setup. At 12:10 with custom time 11:40, every-day mode should give tomorrow at 11:40, and with today and two days on checked, the run should fall two days on at 11:40. With no day checked, after the warning, the last log line should show a year ten years ahead, not an empty log.